On the multiplayer screen, the lobbies for heads-up, grudge, bracket and the three index classes stay empty. Players cannot see which races others are hosting, so they cannot pick one to join. Each lobby should list the open, public races of its own type. The lists should refresh whenever races are loaded and whenever the player opens a lobby.

The scene-building code creates the multiplayer screen and assigns it to raceScreen.multiplayerScreen. Nothing fills the six lobby objects it exposes, from headsupLobby through index590Lobby, so every lobby stays blank. I want each lobby to own a list component that knows its MultiplayerRaceType and its screen. The component subscribes to the screen's RacesLoaded event in Awake and redraws when enabled if GameState.MultiplayerRaces is already set. It skips races of other types and any race that has a password, so private races can be joined by PIN only.

The rows need a template. I'm building one inactive "LobbyLine" object carrying a MultiplayerRaceLine, filled the same way as the other components, and passing it to every list as linePrefab. I pair each lobby with its type using two parallel arrays, so their order must match exactly. Each lobby is deactivated before its list is added. That way Awake still runs, and the event hook is in place, when the lobby is first shown. A test should pin down that each lobby lists only public races of its own type and that a reload replaces the old rows rather than adding more.